When a purchase or sale document is saved from the detail grid, the TAP amount on each line is lost. Other amounts such as the TVA and TTC figures are kept. Each saved detail line should keep the MontantTap value shown in its grid row, so TAP totals stay correct after saving and reloading.

The save loop walks the rows of AVobjDataGrid and copies cells into an AVDets object: TauxTVA1, MontantTVA1, MontantTTC, TvaId, IsExonere, IsDeductible and more. MontantTap is never copied, so the saved detail probably keeps its default value for it. The loading side is being changed to fill the TauxTap and MontantTap cells from objAchatVente_Details, so the grid will show TAP values. For those values to survive a save, I add MontantTap to the same loop, cast to decimal like MontantTTC.

I follow the existing pattern of a direct cast and do not add a null-safe conversion. That means an empty MontantTap cell would throw, just as the other decimal columns would, so I need to check that new rows get a default in that column. I still need to see whether TauxTap also belongs on AVDets and whether it should be copied here. A test should pin that saving a row with a nonzero MontantTap and reloading it gives the same amount back.